The card and chest code carries noise that makes it harder to read. There are temporary locals that are assigned once and used once, and there are redundant casts where a float division is already guaranteed. Examples are the card draw in randomCard and the epic and rare bonus weighting in the chest logic. I want these simplified for readability, with no change to which cards are drawn or how many.

In randomCard the code declares a `card` local, assigns the random pick from `pool` to it, and then returns it. Returning the indexed element directly says the same thing. I keep the existing doc note that an empty pool makes the index throw: this is a readability pass, so that behaviour stays as it is. In the chest split, `extraPonderado` casts `chanceEpic` and `chanceRara` to float before dividing by `10000f`. The float literal already promotes the int operand, so the explicit cast does nothing. Dropping it leaves the value and the final truncation to int unchanged, including the case where `extra` is zero.

The same kind of noise appears elsewhere. The fill ratios in brinde, brindeAds and cartaColecao cast both operands, but casting the numerator alone is enough. Several Color locals and a string local are used once and can be inlined, and `imagensN` reads better as `imagens`. I'm not fixing the empty-pool throw or changing any randomness. A useful check is that, for a fixed random seed, chest contents and draws come out the same as before.